The chart-data enumerations this analysis module depends on have been renamed. The one-minute cycle type and the context-menu "change cycle" commands now have new member names, so the cycle conversion helpers no longer compile. The helpers should use the current names and keep exactly the same mapping. That covers Cycle to CycleType, CycleType to Cycle, and CycleType to context-menu command, including the one-minute fallback defaults. Separately, the per-exchange open/close time lookup should be callable directly on an exchange code string, so chart and view-model code reads more naturally.

Today the conversion helpers switch over Cycle and CycleType and return either the matching CycleType, the matching Cycle, or a ContextMenuCommandType. The one-minute case is written as CycleType.Minute1, and the menu commands use names like ChangeCycle1Minute, ChangeCycle60Minute and ChangeCycleDay. Those members have been renamed in the shared enums. The one-minute type is now CycleType.Minute. The commands follow a CycleMinuteN / CycleHour / CycleDay / CycleWeek / CycleYear pattern. Other code around the module is moving to the same names, such as InitCycleTypes and the view model's initial cycle type. So this file has to follow, and the Cycle side stays as it is: Cycle.Minute1 is still the target for the one-minute type.

The fix is a straight rename with no behaviour change. Cycle.Minute1 and the default branch both still land on the one-minute type. The reverse switch still returns Cycle.Minute1 for it. Minute60 now maps to CycleHour, the hour command, and the one-minute fallback command stays the default. I'm leaving ChangeCycle20Minute, ChangeCycle45Minute and ChangeCycle120Minute as they are. I still need to confirm those three members exist in the updated ContextMenuCommandType, because if they were renamed too this won't build. The existing comment about Minute20 and Minute45 becoming Cycle.Second describes mapping I'm not touching.

For GetOpenCloseTimes I'm adding `this` to the string parameter rather than writing a new wrapper. Existing static calls keep working, and callers can also write exchangeCode.GetOpenCloseTimes(). This only compiles if the containing class is a top-level, non-generic static class, which I need to confirm. The method's odd failure contract stays as it is. It returns an empty list when there is no quote proxy and null when there are no plans or no matching plan. Because an extension call on a null string still enters the method, I should check how a null exchange code is handled now that the call reads like an instance call.

Tests should pin the mapping, not just compile it. Cycle.Minute1 should round-trip through CycleType.Minute and back to Cycle.Minute1. An unknown Cycle should fall back to CycleType.Minute. Each CycleType should yield the expected command, with Minute60 giving CycleHour and an unmapped type giving CycleMinute1. A test for GetOpenCloseTimes should show that the static and extension call forms return the same result for the same exchange code.